The routine that prints the rate table stores the table's total width in a local named `h744`. The value is 662, so the name matches neither the number nor what the number means. Anyone who needs to change the table layout or the revision-date position has to work out from context that this is the width of the grid. I want the variable given a name that says it is the table width. The printed output must stay exactly the same, because the page layout is already correct.

The drawing routine uses a local `h744`, set to 662, as the table's horizontal extent. It appears in four kinds of places. It places the "改定" date string at `x + h744 - 125`. It sets the end of the header underline and of each row line drawn inside the loop over `v` rows. It sets the end of the bottom border at `yl + yinc * (v + 2)`. It also gives the x position of the right-hand vertical border. Nearby there are `hx` (33) for the first column's width and `hw` (63) for the width of each later column. The name `h744` says nothing about width, and its number does not match the value 662, so it misleads.

I'll rename it to `tblw` and leave its value alone. Every use is in this method and the variable is local, so a rename inside the method is enough. No other code refers to it. I thought about working the width out as `hx + hw * 10`. That gives 663, though, not 662, so replacing the literal would shift the right border and the date position by a pixel. That is a layout change, which is more than this task asks for. I'll keep 662 and change only the name. I'll also leave the repeated `new Pen(Color.Black)` allocations as they are. Cleaning those up is a separate concern.

The main risk is missing an occurrence. If I left one `h744` behind, the build would fail, so the compiler catches that. I'll still check that the date string, the three horizontal-line calls and the right vertical border all use the new name. The interior column lines are placed with `hx` and `hw` and don't touch this variable.

No behavior changes, so a test only needs to confirm the printed page is unchanged. One way is to render the table to a bitmap before and after the rename and compare the two pixel for pixel. Another is to check that the right border and the date string still land at `xl + 662` and `x + 662 - 125`.